The test base class only resets the environment and the engine between tests. Gameplay tests that drive the loaded scene through the console host therefore repeat the same camera lookups, command calls and text reads everywhere. I want shared, readable ways to reach the main script, run host commands, find objects, read label text, and restart the game as a player would. Without them, scenario tests are verbose and inconsistent.

Today the abstract GameTest sets PLAYERPREFS, clears UNITY_PLATFORM and calls Engine.Clear() in its constructor, and it has a Dispose. That is all it gives subclasses. The new scenario tests, such as the shop suite, start the game with Program.Start() and then keep needing the same things: the MainScript on Camera.main, Program.Run for a command line, GameObject.Find, and the text of a UI Text by object name. I'll add these as protected static helpers on the base class. Every scenario suite can then share them. Putting them in one suite's private helpers would not do that. I also need using UnityEngine.UI for Text.

Restart deserves care. It should mimic a player quitting and relaunching, so it runs "quit" through the host and then calls Program.Start(), which clears the engine, rebuilds the scene, loads it and steps one frame. Because the engine is cleared but PLAYERPREFS is probably left alone, a restart test should pin down that saved progress survives while scene objects are fresh. TextOf will throw if the object or its Text is missing. That is acceptable in tests.